The SqlName attributes on our DAO row classes carry a jumble of named arguments: isIice, hasAcl, isCore, hasLongDataColumns on plain columns, isEncrypted and isSecretsOnly on keys, provideValueOnInsert or isTimeUpdate/isTimeInsert on timestamps. Most of these say nothing meaningful about the column. The classes should declare only what the mapper needs: the SQL name, whether a column is the primary key or auto-increment, and whether it is read-only. The same column should be described the same way in every class.

In TgRemoteDownloadCompCardMiss, the table attribute and every column attribute except id repeat the table-style flags isIice: false, hasAcl: true, isCore, and hasLongDataColumns. On plain columns like comp_code or miss_tally those flags have no column meaning. The created and updated columns differ only by isCore: true. The id column uses isPrimaryKey and isAutoIncrement plus isEncrypted and isSecretsOnly. The attribute is being reshaped to named parameters PrimaryKey, AutoIncrement and ReadOnly. These argument names have to change in every DAO class in the same pass, or the project will not compile. So I am moving this class along with its siblings: TgRemoteDownloadCompanyCard, TgRemoteDownloadLog, TgVuEventLastCardSession, the Microlise classes and the others.

For this class, the table name and the column names stay exactly as they are. id keeps PrimaryKey and AutoIncrement, and every other column gets only its name. Some sibling classes mark created and updated ReadOnly: true. Here I am leaving them plain, because the summary already says they are only filled on read-back. I should still check how the insert path treats those columns, in case a default DateTime gets written. A test should round-trip a row and check that Id comes from the auto-increment key. It should also check that the column set used for inserts and updates matches what it did before.